In the item editor window, the method that pushes the current item definition's scale, position and rotation onto the sliders reuses a local named just `val` for every mapped value. The name doesn't say what the number is, so anyone reading it has to work out that each value is a normalized slider position. The method should read clearly while behaving exactly as it does now: the same mapping ranges, and the same sliders set in the same order. This is part of a readability pass that also renames vague locals elsewhere.

`UpdateSlidersFromCurrentDef` takes six values from `CurrentDef` in turn: `uiScale`, `uiPosition.x`, `uiPosition.y` and the three `uiRotation` axes. It maps each one into the 0 to 1 range with `SharedUtils.Map`. Scale comes from 0 to 500, position x from -60 to 60, position y from -80 to 80, and each rotation from 0 to 360. Each result goes into a single reused float called `val`, which is then written to the matching slider's `value`. The logic is fine; the name is the problem, because it hides the fact that every value is a slider position.

I'll rename the local to `sliderValue` and keep one reused variable rather than introducing six. Six locals would add noise without clarifying anything, since each value is used once and immediately. I could also assign the `Map` result straight to each slider, which would drop the temporary altogether. But keeping the named intermediate makes each step readable and limits the edit to renaming only. The ranges, the slider targets and the order of assignment all stay the same.

The variable is scoped to this method, so no other code refers to it. The same kind of rename is happening in `UI_SearchItem`, where `list` becomes `orderedInfos`. That should also be a pure rename. Because behavior doesn't change, I don't need a new test. A check that loading a known definition still sets each slider to its mapped value, for example a `uiScale` of 250 giving a scale slider value of 0.5, would confirm the refactor left things as they were.